Replay downloads are started with the old REPLAY member of DownloadTypeEnum, but the reworked download utility now spells its members Map and Replay, so this call site breaks. Separately, sending a notice to the page needs too many arguments: a plain warning toast should need only a message, with the hint code and main-window flag optional.

The replay branch calls DownLoadUtil.Initialize().DownLoadStart with DownloadTypeEnum.REPLAY. The new DownLoadUtil uses DownloadTypeEnum.Map as its default and branches on Map, so the enum is probably now Pascal-cased. I switch this call to Replay and should search for other uses of the old upper-case names.

SendNotice has two overloads: (msg, type, isMain = true) and (msg, type, code, isMain = true). I want the code overload to default type to WebNoticeType.ToastWarn, the code to 0 and isMain to true, and I rename code to hintCode to make its meaning clear. If both overloads kept defaults, SendNotice(msg, type) would fit either one and would probably be ambiguous. So the first overload must lose its isMain default. A bool argument cannot convert to int, so SendNotice(msg, type, true) still resolves to the first overload. The catch is that two-argument calls now reach the code overload and send Code = 0. I need to check whether the first overload's body sets Code differently. Callers that pass code: by name need to switch to hintCode. A test should pin down which overload SendNotice(msg), SendNotice(msg, type) and SendNotice(msg, type, false) reach, and what Type and Code each one sends.